The server start, ping and stop code compares ASA native error codes against bare numbers such as -103, -100, -82 and -85. Readers have to recall what each number means, and the same values are repeated in other files of the LAN share layer. We want these checks to refer to the error codes by meaningful names, defined in one shared place. Which errors each check reacts to, and how, must not change.

The start path retries and pings again when a launch through ADO.NET fails with native error -103. The ping routine treats -100 as the expected "no database running" case. It treats -82 as a reason to try connecting again. The stop routine ignores -100 and -85 and throws QBServerException for any other code. None of these numbers says what it stands for. The nearby comment about -103 even reads differently from what the code seems to handle. The metadata connection code in another file checks -103 and -816 the same way and uses a literal retry limit of 5. A utility-server connection elsewhere builds its string from inline literals. I am moving all of these to named constants so that each check describes itself. The error codes go on ASAHandler, which already owns ASA error handling through ASAConnectionErrorHandler. The connection settings and retry counts go on DBServer.

Here -103 becomes SQLE_INVALID_PASSWORD, -100 becomes SQLE_ENGINE_NOT_RUNNING, -82 becomes SQLE_UNABLE_TO_START_DATABASE and -85 becomes SQLE_COMMUNICATIONS_ERROR. I have to check that each constant carries exactly the old value. One wrong sign or digit would quietly change which errors count as expected and which throw. Behaviour should stay the same. A test should pin down the stop path: -100 and -85 are swallowed and any other native error raises ServerStopError. It should also check that ping marks the server as not pinged on -100.